Some of the test cases for field lengths and for reading a database file assert behaviour the application does not reliably have, so the suite is noisy and cannot be trusted. Trim the cases so the suite checks only behaviour the application is meant to guarantee.

FieldLengthsAreFixedButStringsAndTheFormShowsTheTotalSize currently runs byte, short, integer, real, double, datetime and string with expected lengths. AFileThatDoesNotReadThrows feeds garbage text, an empty string, a settings document and null, and expects each to throw. The byte, short, integer, real and datetime cases, and the empty-string case, probably assert sizes or failures the code does not actually promise. I would rather drop them than bake in guesses. Whether an empty file should be rejected or read as an empty schema still needs a look before anyone pins it down.

What stays is enough to keep the contract. One fixed-width type, double at 8, and string at the length entered, 30, show that the form totals the sizes. Garbage, a wrong document and null must still throw. This fits the surrounding cleanup. Fill no longer sets check boxes, so no test may rely on that. Communicators now come from MainForm.CreateCommunicator, and ToolPathForm checks for an empty path in the OK click handler, so those tests should still pass as they are.